In the skills plugin, the private field that holds a CancellationTokenSource is named as though it were a token. This misleads readers of the stop logic and the constructor comment, which already warns that this source is separate from the token passed to ExecuteSkillAsync. Give the field a name that says it is a source and follows the underscore convention used elsewhere in the class, with no change in behaviour.

The class keeps a field called cancellationToken whose type is CancellationTokenSource. The constructor creates it. The stop method checks it for null, then calls Cancel before Dispose, because Cancel throws on a disposed source. The constructor comment already points out that cancelling this source does not cancel running skills, since ExecuteSkillAsync receives its own token. With the field named like a token, a reader can easily confuse the two and assume stopping the plugin reaches into running skills. Other private fields here, such as _log and _PluginConditionLock, use a leading underscore, so I am renaming the field to _cancellationTokenSource and updating its doc summary to match.

This is purely a rename. Every use has to change together: the declaration, the assignment in the constructor, and the null check, Cancel and Dispose calls in the stop path. The Cancel-then-Dispose order and the surrounding try/catch stay as they are. The field is private, so nothing outside the class should refer to it, though I'll search the project to be sure. No new test is needed beyond the existing build and any start/stop coverage still passing.